In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower line (PLmn for the pivot pair, MnTK for the Tenkan/Kijun pair) gets no colour at all whenever the lower line sits below the upper one. It falls through red, blue and gold alike and keeps its default look. That leaves an unexplained hole in an otherwise complete three-band scheme. I want such a bar painted gold, the same as any close between the two lines. Every indicator that shares this colouring should behave the same way, and the comments describing the gap should be updated.

Today each mode splits the close three ways. AA5/AA6 (and AA11/AA12 for mode 23) take CLOSE strictly below the lower line and paint it red. AA7/AA8 (AA13/AA14) take CLOSE at or above the upper line and paint it blue. AA9/AA10 (AA15/AA16) take the band between and paint it gold. The gold test uses CLOSE > PLmn and CLOSE < PLmx. The upper edge is fine, because a close equal to PLmx is caught by the >= in the blue test. The lower edge is the bug: strict < on the red side and strict > on the gold side both reject equality, so a close exactly on PLmn or MnTK matches none of the six formulas. The existing comments even document this as a known hole.

The fix is to make the gold lower bound inclusive, CLOSE >= PLmn and CLOSE >= MnTK, in both the Closeup and CloseDn variants. The other way to close the gap would be to make the red test <=, which would paint the bar red instead. I prefer gold. The upper boundary already belongs to the band above it, so giving the lower boundary to the band above as well keeps the convention consistent. Every band then becomes half-open, [PLmn, PLmx) for gold. A close sitting on a line also reads more naturally as "at the band" than as "below" it.

Edge cases matter here. When PLmn equals PLmx, the gold test CLOSE >= PLmn & CLOSE < PLmx can never be true, so nothing changes. A close on that single line is still blue through AA7/AA8, and the red and blue tests still cover every close. Red (< PLmn) and the new gold (>= PLmn) are disjoint, and gold (< PLmx) and blue (>= PLmx) are disjoint, so no bar can match two colours. The Closeup/CloseDn split is untouched, so the brush choice within gold stays as it was. The exact float equality that triggers this case is probably rare, but it does happen with prices on a tick grid.

The same formulas are duplicated across several indicator files in this namespace. Each one needs the identical edit to AA9, AA10, AA15 and AA16 so the charts agree. The comments that describe the uncoloured gap also have to be rewritten, otherwise they will contradict the code. Other files in the change that I have not checked still need a look to confirm they carry the same pattern.

A test should feed a series where the close equals PLmn while PLmn < PLmx, once on an up bar and once on a down bar. It should assert that AA9 or AA10 respectively yields STOCK and that AA5 through AA8 yield NaN. It should do the same for MnTK in mode 23. It should also pin down that a close equal to PLmx is still only blue, and that with PLmn equal to PLmx the gold formulas stay NaN.